Many test methods begin by saving a checkpoint and then loading a scene, written out as two separate statements every time. The interactive tests and the start tests do this by hand in almost every method. The story tests already have a private shorthand for the same pair, but the other test classes cannot use it. The test setup should be written the same way everywhere, as one readable step that names the scene and the checkpoint. That way new tests cannot drift in how they prepare a play-through, and the intent of each test reads more clearly.

Right now many tests in InteractiveTests call Game.SaveCheckpoint(n) followed by SceneManager.Load(s). For example, it saves checkpoint 8 and loads scene 4, or saves 28 and loads 10. StartTests does the same, saving checkpoint 1 and loading scene 3. StoryTests avoids the repetition with its own static Play(int scene, int checkpoint) helper, which makes exactly those two calls in that order. Because that helper is private to StoryTests, everyone else repeats the pair by hand.

I could copy that helper into each class, but that only moves the duplication. All of these classes derive from GameTest, the shared IDisposable base that already holds common setup such as Debug.Errors, Random.InitState(1) and BuildSettings.Register(). So I'll move Play up there as a protected static method and delete the copy in StoryTests. Its signature stays scene first, then checkpoint, so the existing StoryTests call sites keep compiling unchanged. GameTest needs a using for UnityEngine.SceneManagement so that SceneManager resolves in the base class, the same way it presumably does in the test files. I'll add a short comment noting that the checkpoint is saved before the scene is loaded.

The order inside the helper matters. The checkpoint has to be saved before the scene loads, because the scene probably reads the slot's checkpoint when it starts. The helper keeps that order. Some tests do other setup first: Game.Save for a choice or for "_aliens", setting the language in PlayerPrefs, setting collectorMode, resetting notifiedBackwardsTravel, or setting currentSlot. Those lines stay ahead of Play, so their effect on the saved state is unchanged. When I rewrite each call I have to map the arguments carefully, because the old code states the checkpoint first while Play takes the scene first. Writing SaveCheckpoint(8); Load(4) as Play(4, 8) is easy to get backwards. Every converted site has to be checked for that.

No new test is needed, because this is a pure refactor. The existing InteractiveTests, StartTests and StoryTests themselves are the check: if the argument order were swapped anywhere, the wrong scene would load and screen assertions such as "[video] _thirdMovieAudio" would fail. Running the full suite after the change should show that nothing behaves differently.